The Pharmacy report grid shows every row that matches the patient and other filters, no matter which stations the signed-in user is allowed to see. Users whose access is limited to certain stations should only get rows for those stations, and the record count and page count should match what they can actually see. Sorting also needs to hold up: if the sort column or direction held by the page is not a real column or a plain ascending/descending value, the grid should still show its results, just unsorted, instead of failing. Other MSSR report pages need the same behavior.

Right now the Pharmacy page builds `results` in two places, the grid's sorting handler and the main bind/search path. Both narrow by patient ICN and similar filters, then sort with a dynamic LINQ `OrderBy` built from a string. Neither narrows by station. The sorting handler calls `OrderBy(e.SortExpression + " " + HiddenFieldSortDirection.Value)` with no check at all. The bind path only checks that the hidden sort fields are non-empty, so any text stored there goes straight into the ordering string. When the text is not a valid member or direction, the dynamic parser throws.

For stations I want to reuse the `shouldLimitResults()` and `allowedStations()` helpers that the other report pages also call. They are probably on `BasePage`, which I still need to confirm. The filter keeps rows whose `Sta3n.ToString()` is in the allowed list. It has to go in both code paths, after the patient filters and before `results.Count()`, so `HiddenFieldTotalRecords` and the page count describe the limited set. If I filtered only at display time, or after paging, the totals and paging would be wrong.

For sorting, I check the requested name against the real display type with `typeof(MssrPharmacyDisplay).GetProperty(...)`. That is more dependable than keeping a hand-written list of grid columns, which would drift away from the model. In the bind path I also accept only "ASC" or "DESC" as the direction. When either check fails, the query is used unsorted.

FeePharmacy, FeeServiceProvided, Assessments, Radiology, Prosthetics and FeeInpatient need matching edits. Tests should cover four cases:
- a user limited to some stations sees only those rows, and the totals match;
- an unlimited user sees no change;
- an unknown sort expression returns unsorted data without throwing;
- a stored direction other than ASC or DESC skips ordering in the bind path.